In the bookmarks list, paging down, then up, then down again does not leave the rows showing the right bookmarks. Reopening the list can also leave old rows behind, so a click can land on a stale row. Paging in either direction should reach every bookmark, and a reopened list should open the bookmark that is clicked.

When the list is rebuilt, the old rows in itemList_ are only detached from the content (their parent is set to null) and never destroyed. They stay in the scene as stray FavItems that can still be hit by a look or click. I'll keep the detach, because Destroy only takes effect at the end of the frame, and add Destroy so the rows actually go away. MoveLastToFirst currently moves the last row to the top even at beginIndex 0. The range is left unchanged, so the rows and the indices drift apart and paging up again shows the wrong bookmarks. The fix is to return early when range_.beginIndex <= 0 and then decrement both indices without a condition. The top-clipped test uses strict comparisons, so a row sitting exactly on the top edge or at the content top does not count as covered. I'll make both comparisons inclusive.

The test should page down, up and down again through 7 bookmarks and check that rows 3 to 7 are visible. It should then go back, reopen the list, and assert that every FavItem in the scene is parented to the content. Finally it should click the "Bookmark 2" row and expect a load of the second URL.